The Dutch e-filing wizard picks its behaviour from a plain integer wizard mode, and the code compares against bare numbers such as 1, 2, 3 and 4. Nobody reading it can tell which filing type each number means, and several comments describe page routing wrongly. I want each mode check to read by the filing type it means (corporate tax e-filing, VAT e-filing, tax assessment, extensions, preliminary assessment), with comments that match what the wizard actually does. Behaviour must stay exactly as it is, so existing callers that pass the same numbers keep working.

Today the welcome-page handler branches on `_nWizardMode` using literal integers. Mode 2 evaluates `+SCFVATREGNO` and every other mode evaluates `+SCFFISCNUM`. Only mode 1 opens the FUDB connection. Modes 1 and 3 set the machtiging and ophaal addresses. The final routing sends mode 1 to `wizard_FileSelectionPage`, mode 3 to `wizard_TaxAssessmentPage`, mode 4 to `wizard_UitStelPage`, and everything else to `wizard_CertficateFileSelectionPage`. The same numbers show up in the sibling files: 0 and 2 submit, 1 is the assessment, 3 is UITSTEL and 4 is the preliminary assessment. From that I read the mapping as 0 corporate tax e-filing, 1 tax assessment, 2 VAT e-filing, 3 extensions (uitstel) and 4 preliminary assessment.

The problem is readability and comments that mislead. The routing comment claims mode 1 "goes to file selection", mode 3 to the tax assessment page and mode 4 to an "opt-out" page. But setting `SelectedPage` here is followed by the wizard's normal next step, so each mode lands on the page after the one selected. The comment on the missing-CompanyURL path says the wizard stays on the welcome page. In fact no page is selected, so it moves on to the certificate page. The success-path comment likewise names the wrong page that displays the status text. These need rewriting along with the numbers.

I'll introduce a named set of modes and compare `_nWizardMode` against the int-cast members. I won't change the field's type to the enum. Keeping it an int means every place that sets or reads the mode, including code I haven't touched, keeps compiling and keeps its meaning. Converting the field would be the cleaner end state, but it would ripple through construction and any external caller. The members' numeric values must equal the old literals exactly, or routing silently changes. That is the main thing to get right.

While here I'll drop noise that hides the logic. The redundant casts to `ActiproSoftware.Wizard.WizardPage` on page assignments can go, because the page fields are already wizard pages. The temporary `sCompUrl` can go too, with the evaluated number assigned straight to `sCompRegNumber` and `_FiscalNumber`. There is also the `(object)` cast on the `_FUDBConnection` null check. Removing it is only equivalent if the connection type does not overload `==`, so I still need to look at that type before I drop the cast. In `wizard_UitStelPage_Enter` the inner VAT test sits inside the extensions branch and so always takes the fiscal-number side. I'll keep its result identical and only rename the comparison.

The other files that test the mode, such as form setup, the save-dialog file names, the preliminary-assessments page and the submit path, need the same substitution so the whole feature reads consistently. There may be more mode checks elsewhere in the project, and those still need a search. The string resources and service URLs themselves don't change.

A test should pin routing per mode. With a CompanyURL present and no prior filing, mode 1 should select the file-selection page, mode 3 the tax assessment page, mode 4 the uitstel page, and modes 0 and 2 the certificate page. Mode 2 alone should read the VAT registration number, and only mode 1 should touch FUDB. A simple assertion that each named mode's integer value equals the old literal would catch any accidental renumbering.